Unit kinds are compared against bare integers all over the battle code: idType 1 for capital ships, 3 for drones, 5 for mines, 6 for turrets. In the AI ship behaviour and the other unit scripts, checks like `idType == 1` or `idType == 5` say nothing about what they mean, so readers have to guess, and comments end up restating the numbers. Any mistyped number also goes unnoticed. These checks should name the unit kind they test, in one consistent way across the project, with no change to how anything behaves in battle.

Right now AIShipBehaviour branches on raw idType values in several places. It treats 1 as a capital ship in the startup alliance branch, in turnOffDropUI and in the retreat path that turns off autoTargeting. It skips 5 when picking the nearest enemy target, and it chooses the drone spinning-marker prefab when idType is 3. The same numbers show up in Barrier, AISweeperDrone, DroneDeployable, BeamTurret, Weapon, SceneSystem, BattleSystem, Drone9Bullet and ShipBaySystem. The meaning can only be worked out from the surrounding code, for example Weapon's Japanese comments or which ElementType bonus gets applied.

I'll give each kind a named constant on Status, next to the existing TYPE_PLAYER, and replace the literals with those names. A Status class already anchors both the idType field and getIDType, so it is the obvious owner. An enum would be tidier. But idType is compared as an int in some places and cast with (int) in others, such as Barrier, so switching types would touch much more and could change behaviour. Plain int constants keep every comparison exactly as it is. Only the four values that are used get names: capital, drone, mine and turret. I won't invent names for other values.

This has to be a pure rename. Each comparison must keep its operator, including the != checks in SceneSystem and ShipBaySystem, and the branch order in the marker selection must stay the same: the id 0/500/501 check still runs before the drone check. Some comments now just repeat the numbers. Those can be updated later, but a comment that is left alone is harmless. The remaining files need the same sweep. A test should assert that the constants equal 1, 3, 5 and 6. It should also confirm that target selection still ignores mines and that a capital ship still disables autoTargeting when it retreats.